Two small faults in the paddle-ball game. First, the ball's vertical movement is lost when its vertical speed is small. Each frame the step is cut down to a whole number of pixels, so a shallow bounce can leave the ball moving in a perfectly flat line. Second, the right paddle stops at the top and bottom edges differently from the left one. A right paddle sitting exactly on a boundary keeps its velocity. Both paddles should behave the same at the edges, and any nonzero vertical speed should actually move the ball.

Right now ballX and ballY are both ints. Each frame, the update adds velocity × velocityMod × elapsed milliseconds to each one, cast to int. The existing comment works an example for X: at 16.7 ms, with ballXVelocity -1 and velocityMod .5, the step is (int)(-8.35), which is -8 px. X velocities that size lose only a fraction of a pixel, which is fine. Y velocity is where the truncation hurts. Any per-frame product between -1 and 1 truncates to zero. The fraction is thrown away every frame, so it never adds up, and the ball travels flat even though ballYVelocity is nonzero.

The obvious fix would be to round instead of truncate. That still loses the remainder and only moves the threshold. Keeping ballY as a double lets the fraction build up across frames. I'm leaving ballX as an int on purpose. The leftCollision and rightCollision checks compare oldBallX with ballX to detect a paddle crossing, and whole-pixel X steps are large enough that truncation doesn't matter there. Changing ballY's type affects every place that reads it. The draw call builds a Rectangle, which needs ints, so it casts with (int)ballY before subtracting half the ball size. topCollision, bottomCollision and the paddle hit tests probably compare ballY against boundaries and paddle positions. Mixed int and double comparisons still compile and give the same results. Any place that assigns ballY into an int, or passes it somewhere that expects one, will need a cast, so I should check the serve and reset code as well.

For the paddles, the left side already zeroes its velocity using <= topBoundary and >= bottomBoundary. The right side uses strict < and >. The clamp in physicsUpdate probably leaves a paddle exactly on the boundary, and then the strict check never fires, so the right paddle keeps pushing into the wall. Changing the right side to <= and >= makes the two sides behave the same. I'll also update the comment, which currently describes the asymmetry.

Tests should cover three things. A very small ballYVelocity should change ballY over several frames. A right paddle placed exactly on the top or bottom boundary and moving outward should end up with zero velocity. The drawn rectangle's Y should equal the truncated ballY minus half ballSize.